The callback this form passes to the unit type and rate code editors, to be told when they close, is named CloseServantFormCallBack. That reads like a command rather than an event notification. It should be named as an event handler so the code reads consistently with the project's naming conventions.

Both editor launch paths build a CloseServantFormCallBackDelegate around this form's CloseServantFormCallBack method. One path creates a UnitTypeDialog with the selected unit type's ID. The other creates a RateCodeDialog with the rate code ID and a trailing false. The method name suggests the form closes the servant, when it is actually the servant notifying the form that it has closed. I want to rename the method to OnServantFormClosed, the usual handler style. I am keeping the delegate type name as it is, because that name is probably shared by every servant form and renaming it would ripple much further. This belongs with a wider naming tidy-up: elsewhere SubmitContextChanges calls become SubmitChanges.

The method definition itself must be renamed along with both construction sites. Any other forms or designer code that reference the old method name still need a look. This is a pure rename, so behaviour should not change. A check only needs to confirm that closing either editor still reaches the handler.